The scripted game host that drives the scenes for tests falls short in several ways. Dropdowns can't be operated or read: there is no command to choose an option, and "screen" doesn't show the current choice. A click, hold, release, drag or key press only takes effect once a later "wait" runs a frame. There is no physics layer for the hero's reflect barrier, so it can't meet enemy bullets alone. And "objects" reports the wave number one ahead while a wave is being fought, with the budget to match. All of this should work, with the new command given as "pick NAME N".

Today the command loop queues a press (click, hold, release, drag, key) and returns, and nothing happens until a later "wait" steps the engine. A real player's presses arrive in frames of their own, and scripts like opening Settings and then clicking a switch inside it should not need a "wait 1" in between. So after any of those five commands I step the engine once with Engine.Step, right before returning. I do this at the end of the method, keyed on the command word, rather than inside each case, so the rule sits in one place. The header comment should say so too. Commands that only read state, such as screen and objects, stay frameless, so printing the screen never moves the game on.

For dropdowns I add a "pick NAME N" command that takes N from 1, as a player would count. It finds the first object by that name that has a Dropdown. If there is none, or N falls outside 1 to options.Count, it prints a "No option … of a dropdown named …" message and returns, rather than throwing. Otherwise it sets value to N minus 1, wrapped in Catch, because setting the value probably fires listeners whose exceptions should be reported like those from any other press. I leave pick out of the frame-stepping list, since it is not one of the pointer or key presses the rule names. To make the choice visible, the UI printer writes the dropdown's name and its selected option text whenever value indexes an existing option. That guard keeps an empty options list from throwing.

The reflect bonus now carries a barrier collider that should turn enemy bullets back and nothing else. I add "ReflectBarrier" at the end of the layer names, after "Bonus". In the loop over all 32 layers I ignore collisions between it and every layer whose name is not "EnemyBullets", including slots past the end of the array and null slots. That mirrors how Bonus is already limited to Hero and Invisible. It also ignores the barrier against itself, which is what I want. The comment above the loop should mention the barrier alongside bonuses and wrecks.

The wave readout is off because WavesManager raises waveNumber once a wave has spawned. After spawning, the wave being fought is the one before. While enemies are still being added through the AddEnemy invoke, or before the first wave when the number is still 1, the raw number is right. So the wave I print is waveNumber, less one unless it is 1 or AddEnemy is still invoking. The budget exponent uses that corrected wave minus one, so wave and budget agree. The "all N waves out" branch still tests the raw waveNumber against maxWaves, as before.

Other parts change with this. The scenes give the barrier prefab its tag, layer, trigger sphere and reflected-bullet prefab. Analytics move to Splash so they start once. A settings test drops its wait between clicks, which depends on the new frame step. Those edits probably interact with the step, so any existing script that counted frames precisely after a press still needs a look.

Tests should show that a click reaches a button opened by the previous click with no wait in between. They should check that pick changes the dropdown and that screen then prints the new option's text. An out-of-range N should print the message. An enemy bullet fired at a hero holding the mirror should hit its enemy and leave the hero's health full. The objects line should give the fought wave's number and budget, both while spawning and after.